A bar chart layout fails when the layouter is configured with a cluster provider but no lane detection provider. The layout code assumes lanes are always available. The bar chart layouter should still lay the functions out as bars, with each shape keeping its computed place and belonging to no lane. Lane detection is optional configuration, so a diagram laid out without it should render rather than break.

After the bar chart layouter positions each graphical shape, it calls laneInfo.GetLaneInfo(graphicalShape) and adds the result to usedLaneInfos. Later it picks the lane keys from providers.LaneDetectionProvider.SortLanesByName. When no lane detection provider is configured, laneInfo is presumably null. Both places dereference it, or the provider, so the layout fails before any bars come out. I make the lane lookup null-conditional. When it yields no lane, either because there is no laneInfo or because the shape sits in no lane, the shape keeps the position already assigned and the loop skips the lane bookkeeping for it. The sort decision compares SortLanesByName against true through a null-conditional, so a missing provider falls back to usedLaneInfos, which is then empty. The other option is to substitute a default lane detection provider. That would invent lanes nobody asked for, so I prefer "no lane".

One side effect needs care: a shape with no lane is also skipped when lanes do exist, and that seems consistent with the comment's intent. Whatever follows in the lane-rectangle construction should tolerate an empty key list. That probably holds, but I still need to check it. The test configures AttributeBasedClusterProvider with every attribute pointing at AT_DESC, so each function gets one slot. It sets ShapeIntralaneOffsetAttribute, runs BarChartLayouter on the "sales" diagram as a viewer, and asserts that the ST_FUNC shapes "order-shape" and "ship-shape" are laid out.